When a script with STARTCYCLE and STOPCYCLE markers is parsed and then a second script without those markers is parsed on the same object, the second script's commands are not all treated as pre-cycle commands. Each parse should be independent of the previous script.

ClearSFVariables resets rows 1 to 50 of every list and zeroes the section counters, but it leaves StartIndex and StopIndex alone. After a script that had STARTCYCLE and STOPCYCLE, those marks probably still point at the old line numbers, so the next parse classifies its lines against them. A script with no markers then sorts its lines into the main or post section instead of the pre list. I will reset StartIndex and StopIndex to 0 alongside the counters and update the doc comment. I prefer this to resetting them at each call site, so any caller that clears the object gets a clean state. ParseScriptFile probably goes through ClearSFVariables, but I need to confirm that.

The test parses a three-line script with STARTCYCLE, STOPCYCLE and READ ANT. It then parses a one-line "ATTRIB ANTS=1" script on the same object. It checks that the pre, main and post counts come out as 1, 0 and 0, and that PreCMDList[1, 0] holds that line.